The single point of review data stores the original and revised contract line items separately from the contract financials list. This lets them drift out of sync with it. Both figures should always match the contract financials: the original should be the contract line, and the revised should be the total project line with change orders included.

Right now SinglePointOfReviewData has OriginalContractLineItem and RevisedContractLineItem as settable properties next to ContractFinancials. Each one has to be assigned and kept in step by hand, even though both are really just entries of that list. The contract financials already tag each line with a FinancialsLineItemType. Contract is the original amount and TotalProject is the revised amount including change orders. I am turning both into read-only getters that take FirstOrDefault over ContractFinancials by type. That beats keeping the setters and syncing them after every merge, because then there is only one source. The null-conditional handles a missing list, and a missing line type gives null.

Any code that currently assigns these two properties will stop compiling, so I need to find and remove those assignments. Serialization probably needs a look too. Previously stored data that still holds these fields should just be ignored on read. The file needs the Common.Enums using. A test should check that after merging, both properties return the Contract and TotalProject lines of ContractFinancials.